The call that lists temporary documents throws an exception when the server returns an error. This happens because it still reads the item-count and client-date headers, which are missing on failure. The call should return its normal response carrying the error, with neutral default values in place of the missing header data.

When the request to get the temporary document list builds its GetTMPDocumentListResponse, it parses TotalItemCount from the "TotalOrdinals" header and clientCurrDate from the "ClientCurrDate" header every time, using .ToString() on each. On an error response those headers are probably absent. The indexer then gives null, and the .ToString() call throws before the error can go back to the caller. The PageRange fields below already guard themselves with string.IsNullOrEmpty(errorMessage) and fall back to -1, so the fix should follow that same pattern and not bring in a different one such as try/parse.

When errorMessage is empty I keep the conversions. I drop the .ToString() and pass the header straight to Convert, and on error I use 0 for the count and DateTime.MinValue for the date. Success responses with a missing header no longer fail, because Convert turns a null string into 0 or DateTime.MinValue. A test should send a failure response with no headers and check that the error comes back with a count of 0 and the minimum date, and a second test should check that success still parses both headers.